The engine class no longer sits in its own `RALREVANEngine` namespace. The WB2D path-drawing code still imports that namespace and calls `RALREVANEngine.RALREVANEngine.SafeDestroyAndClear`, so it no longer resolves. The code should build against the engine's new location, and person and car paths should still clear correctly.

Right now this file has a `using RALREVANEngine;` directive. When a person's or car's path is recomputed, it clears the old `LineSegment` list by calling `RALREVANEngine.RALREVANEngine.SafeDestroyAndClear`. That call only works if `RALREVANEngine` is both a namespace and a class. With the engine class probably moved into an enclosing namespace that `RALREVAN.WB2D` can already see, two things break: the using points at a namespace that no longer exists, and the doubled prefix no longer resolves. So I drop the using and call `RALREVANEngine.SafeDestroyAndClear` directly. I could add a using alias instead, but that just carries the old shape forward. The plain type name reads better and matches how the engine is now reached.

Several sibling WB2D files need the same treatment: the stale using goes, and `StartCoroutine` calls through `RALREVANEngine.RALREVANEngine.Get` shorten to `RALREVANEngine.Get`. One thing still needs a look: inside `RALREVAN.WB2D`, the bare name `RALREVANEngine` must not be shadowed by any other member or type. The main check is that the project compiles. Beyond that, recomputing a path for a person or car that already has one should still destroy and clear its old segments before drawing new ones.